The scheduled and time-window invoice submissions to the Punta Carretas sales declaration web service never release the service client after a call. When a call fails, the faulted client is left open. Over time this can exhaust connections and make later runs fail. Both scheduling entry points should also go through the full invoice handling path instead of only sending.

Right now the code creates a wsDeclaVtasPortTypeClient (srv). When a call throws, it only logs "wsPC Error: {0}" and moves on. Nothing closes or aborts the channel afterwards. ScheduleInvoices and the GetTimeEnds-based method both call SendInvoices directly. I want them to call ManageInvoices instead. I still need to check that ManageInvoices covers the sending and does whatever extra handling the callers need.

For cleanup I'll add a finally block that always releases srv through a small static helper. I'm not wrapping srv in a using block. Dispose calls Close, and Close throws on a Faulted channel, which would hide the original error. So the helper checks whether State is CommunicationState.Faulted and calls Abort in that case, otherwise Close. If Close itself throws, for example on a timeout or a communication error, it falls back to Abort, so nothing escapes the finally. I also need to make sure System.ServiceModel is imported for CommunicationState. A test should cover three cases: a successful call closes the client, a faulted call aborts it, and an exception from Close ends in Abort without propagating.